Faces at a distance of 200 are never skipped during selection, because the distance check never matches. The first extruded solid also comes out the wrong shape because its outline includes a point that does not belong. Both should produce the intended geometry.

In the loop over toSelectLst, distance is a float, but it is passed to Equals with the double literal 200.0. Float has no overload that takes a double, so this probably binds to Equals(object). That boxes the double, and a boxed double is never equal to a float, so the branch that runs IsEqual against 200.0d and 800.0d never executes. Using a float literal, 200.0f, makes it resolve to Equals(float), so an exact 200 actually matches. The comparison is still exact, and I update the comment to match. A test should place a face exactly 200 away and check that it now goes through the IsEqual branch.

Separately, the v1 contour for s1 lists p1, p2, p5, p7, p8 and then p4. That extra p4 probably bends the outline back on itself, so ContourExtrusion builds the wrong footprint. I drop p4 so the contour closes from p8 back to p1. Nothing else uses v1, and s1's extrusion direction and height stay the same. A test should check s1's footprint or volume.